Running the edge strip bottom bar calculation a second time, or down a branch that records the same lap or bar key again, fails with a duplicate key error. Repeat runs should simply replace the stored bar and lap lengths with the latest values.

Today the bottom-bar passes store results with LapLths.Add and BarLths.Add. Each pass sets Key, and BarLths should end up holding Bot_ES_D, Bot_MS_D, Bot_ES_E and Bot_MS_E in that order. LapKey is set to Bot_LapB (with the text "N.A.") or Bot_LapA (with LapLth_New). Add throws as soon as a key already exists. That probably happens because these collections outlive a single calculation, so a rerun on the same sheet hits keys left from the run before. I plan to assign through the indexer instead, which inserts a missing key or overwrites an existing one. I still need to check that LapLths and BarLths are dictionaries. A VB Collection has no writable indexer.

Clearing both collections at the start of the run is the other option. But the top-bar code writes Top_LapA and Top_LapB into the same LapLths, so a clear in the wrong place could wipe those entries. Indexed assignment doesn't depend on order, and I am switching the top-bar writes to match. Text values such as "N.A." stay as they are, so readers still have to allow for strings. A test should run the calculation twice without an exception. It should also check that every key holds the second run's value and that BarLths has exactly the four bottom keys.